The tests that check whether the desktop was asked to open a path each carry their own copy of a loop that polls the open log and waits for the count. Store and edit tests duplicate it. I want one shared way to ask how often a path was opened, so these tests stay short and consistent.

Right now the StoreTests case copies the same block as the EditTests case. It polls up to 50 times with a 100 ms sleep. On each pass it reads Program.Opened if the file exists, counts the lines equal to the path, and stops early once the count reaches 2. Afterward it asserts the count is 2. The only difference between the copies is the path being counted. That is a good reason to move the loop into the Books test helper module, next to Row and the other shared helpers, as a function that takes the path and the expected count and returns the count it last saw.

Passing the expected count in, instead of hard-coding 2, keeps the early exit from over-waiting. Returning the count, rather than asserting inside the helper, lets each test keep its own Assert.Equal and its own failure message. One edge case must keep its current behaviour. If the log never appears, the count stays 0 and the assertion fails after the timeout. Both call sites change to the helper.